When a follower dies in battle, its card view stays on the board. It should play its destroy effect and move to the cemetery, and deaths that happen together should play one after another. Without this, the battle screen misrepresents the board.

CheckDestroyAll walks both players' in-play cards. Every unit at 0 life or killed by bane gets passed to player.Destroy with the processor, and then the class life check runs. Destroy returns something that is simply dropped here. The view now gets a destroy effect hooked into OnDestroy when the card's view is set up, which calls VfxCreator.CreateDestroy. Since the result of Destroy is thrown away, nothing orders those effects in the VFX pipeline. I'll hand that result to BattleMgr.VfxMgr.RegisterSequentialVfx so each destroy effect is queued and several deaths play in order rather than all at once. I still need to check what Destroy actually returns and that the VFX manager accepts it when no view exists.

The loop already takes a ToList snapshot, so changes to _inPlay during Destroy are fine. The scene test should catch a unit dying while its view is still parented under SetDeck. It should then wait for that view to go inactive and be reparented under CemeteryParent.